Selecting Collections in the field book hides the other panels but never shows the Collections panel, so the screen ends up blank. Also, a delayed panel can show the wrong page if the cursor moves during the wait. Each selection should open its own panel.

In the selection switch, case 4 prints "Collections Selected" and calls hideAllPanels() but never activates anything, so the player sees an empty book. The direct fix is to call CollectionPanel.SetActive(true) right after hiding. A second problem is in delayPanelShow. It waits one second of scaled time and then switches on currentSlot. If the player moves the cursor during that second, the wrong panel appears. Case 5 (Close) moves the cursor to 4 without refreshing the outline or card sprite, so a press followed by Close could show Collections instead.

I capture currentSlot in a local before the yield and switch on that. I keep the scaled-time wait, because it is there on purpose: the panel should not appear while timeScale is zero. I also update the summary comment to say the coroutine uses the slot from the press. A test should press a slot, change currentSlot within the second, and check that the originally chosen panel is the one that activates.